The world tests (GPS and maps, world blocks and traffic, time of day) contain only one exploratory method. It starts an intercity mission, boards passengers, teleports the bus around and prints routes through the xunit output helper. It asserts nothing, so a broken route, a misplaced map icon, traffic that never spawns or a clock that fails to wrap would all pass unnoticed. I want real tests for journeys J13–J15 and the rules around them. They should check what the player sees: the GPS route and line, the minimap and world map markers, nearby blocks and traffic, street lights, the clock, sunlight and fog, and the saved time.

Today the class has one Explore method and a Route() helper that formats the fastest route, the current block and the first and last line-renderer positions. Explore starts a career mission of type 3 by hand, boards passengers, goes to fastestRoute[1], then Block_0_2, then Block_1_1, and writes each route through ITestOutputHelper. It can show a human what happens, but it can never fail. Since the realistic-mission setup also lives in the shared base, where StartMission hardcodes category 1, I will give the base a StartMissionOfType(category) overload. StartMission will delegate to it, and the tests here will drop their inline menu calls.

For J13 I want the route's invariants, not a fixed list of block names. The first block is GameData.curBlock, the last is the current stop's roadBlock, and each block appears in the previous block's RoadBlockConnections. The line is harder. It runs 5 units above the nodes, so I will compare its last point, minus that offset, with the EndNode of route[0] closest to route[1]'s pivot. I am not yet sure which end the line stops at, so I will leave a Console.WriteLine of the route and points in place while I confirm it. The minimap keeps the bus centred, and the scale is 128 pixels per 100 world units. The pickup icon sits at (pivot − stop) scaled 256/200, flattened from x/z to x/y. The world map uses 20 pixels per 200 units, with one tile per "Block_" object. Rerouting should be tested from a block off the route that has no gas stations, so nothing there interferes. It does not need the second route block the old code used.

Route finding also deserves a fixed case. From Block_0_2 to Block_5_1, a shortest path over the grid has 7 blocks, and that count is the real claim about shortest distance. Gas station icons can be checked from Block_1_0 next to Block_1_1.

For J14 I will start a free ride at 22:00. The street lights should be on, and a theory at 12 and 22 pins the rule. I will sample the NPC count over 20 seconds and expect at least one car but no more than WorldManager.Density. A car should move past its toPoint, stop when the bus is placed 15 units ahead on its heading, and be destroyed once I go to Block_5_1. At that point Block_0_1 should be hidden while the towns stay active. The car behaviour is timing-sensitive, so I will log positions while I tune the waits. Passing a block's centre should switch curBlock to the block ahead, and the speed-limit sign should show 50.

Time is awkward because TimeManager reads DateTime.Now. Rather than waiting on the wall clock, I will set its private lastFrame to the previous second and call ProgressTime through reflection, so one tick is deterministic. At 2 minutes per tick, 17:58 becomes "18:00", 10:59 becomes "11:01" and 23:59 wraps to "00:01". The sun's z angle follows hour × 15 − 180. Intensity bottoms out at 0.1 six hours from noon and is 0.625 and 0.475 at 9:30 and 15:30, which catches minutes being applied in the wrong direction. Fog start is 30 at the end of the afternoon. Closing to the menu should save CurrentTime as hour × 60 + minute.

Assertions on positions need a tolerance, so I will use one AssertNear helper with a 0.5 threshold and a message that shows the expected and actual vectors. The ITestOutputHelper constructor and the Route helper are no longer needed.